Each entry of the asset catalogue holds only its id, its place in its category, its category and the face-design step it changes. Screens that show catalogue items also need each item's icons and materials, given as Resources paths. They also need to know whether the icon is tinted through a material when the item changes colour. The catalogue should carry this data.

Today TallenorAssetsHolder has the id, index, categoryType and designFaceStep fields and nothing more. Anything that draws an item's icon or applies its material has to work out those paths some other way. I want the holder to carry them directly: a list of image holders, a list of material holders, and a flag saying the icon changes colour through a material. An item can have more than one icon and more than one material, so lists fit better than single paths.

I'll initialise both lists to empty. Then an item whose catalogue entry lists no images or materials still gives an empty list, not null, and callers can loop over it without checking. The bool defaults to false, which means a plain icon. The catalogue loader still needs a look so that it fills these fields. The image and material holder types need to exist too. A test should check that a loaded entry has the expected paths and flag, and that an entry without them has empty lists.